The User32 wrapper helpers that read a window's class name and title have cryptic names, GetWindowCNString and GetWindowString. Callers can't tell what they return without reading the bodies. The names should say plainly what each returns, and call sites should read just as clearly.

Right now GetWindowCNString fills a 256-character StringBuilder through GetClassNameW and returns it, and GetWindowString does the same with a 1024-character buffer through GetWindowTextW. They work fine. The only problem is naming. "CN" is an unclear abbreviation, and "GetWindowString" hides the fact that it returns the window text. I'll rename them GetWindowClassName and GetWindowText, which match the Win32 concepts they wrap. The P/Invoke declaration is already GetWindowTextW, so the managed name won't collide with it. The bodies and buffer sizes stay the same.

The TaskDialog window check is a caller that must change with this. It has locals cn and txt and a comment saying these helpers must never return null. I'll rename those locals to windowClass and windowText and update the comment. The ordinal case-insensitive comparisons stay as they are. Any other callers in the project still need a search. There is no behaviour change, so a successful build plus the existing window-matching tests should be enough.